Splines set to "flat root side fit" come out with diameters from the wrong table row. The dimension tables are read by row number (0 fillet root, 1 flat root side fit, 2 major-diameter fit), but the fit choices are not numbered to match. So a flat-root side-fit internal spline does not get the expected internal major diameter, (N + 1.35)/P. Each fit choice should read its own row, so that the computed diameters match the standard for the fit the user picked.

The tables are indexed by the integer value of the fit. Today the RootAndFit and FitType enums number Flat_Root_Side_Fit as 0, the major-diameter fit as 1 and the third fit as 2. Row 0 of the tables is the fillet root, though, so a flat-root side fit reads fillet-root data, and the major-diameter fit reads the flat-root row. The summary comment claims the first three values equal the table rows, but they don't.

I can fix the numbering at the source or remap every lookup. Renumbering the enums keeps the promise in the comment and fixes every place that casts the fit to an index. Flat_Root_Side_Fit becomes 1, the major-diameter entries become 2, and Flat_Root_Minor_Diameter_Fit and Standard_Root_Side_Fit become 0. DIN_5482 still returns Flat_Root_Side_Fit by name, so it now lands on row 1. The SAE values 3, 4 and 5 and the enum members after them keep their numbers.

The renumbering breaks the range checks in the fit getter, because they compare against Flat_Root_Minor_Diameter_Fit as the upper bound of the three table-backed values, and that member is now 0. I'll compare against Flat_Root_Major_Diameter_Fit, which is 2, so SAE still moves any value from 0 to 2 to SAE_To_Slide_No_Load. The other standards still fall back to Flat_Root_Minor_Diameter_Fit when the value is above 2, which now means the value 0. Any stored integer fit, such as a saved file or a combo box bound by index, now means something different. That probably needs a look or a migration.

For a test, I'll add to the existing 24-tooth, 12-pitch case a check that the internal dblMajorDiameterMin equals (24 + 1.35)/12. That pins down that the flat-root side-fit row is the one being read.